The quest creation method names its quest-name parameter as if it held an item name. That is misleading to anyone reading the method or passing named arguments. The parameter should be named for what it actually holds, the quest's name, and the behaviour should stay exactly the same.

CreateQuest on Quest takes a string called xmlItemName and assigns it straight to questName. Nothing about items is involved. The real item list arrives separately as xmlSearchItems and goes into questItems. The name looks like a leftover from copying a similar item-creation signature, and it invites the mistake of passing an item name where the quest's title belongs. I'll rename the parameter to xmlQuestName and update the single assignment that reads it. Position, type and the stored field stay as they are, so positional callers are unaffected.

The one caveat is named-argument calls. Any caller that writes xmlItemName: would stop compiling, so I still need to search the project for that spelling. The XML loading code is the likely caller and probably passes arguments positionally. Behaviour does not change, so no new test is needed beyond confirming that questName still receives the passed value.